The touch gamepad gives managed code no way to read what the device reports for a finger on the screen. That is each finger's number, its position, its stage and when it happened. Touch handling for the UI needs this per-finger data in a form that can cross from native code.

TouchGamepad is a partial class that wraps a native gamepad handle, and its native calls go through DllImport("__Internal"). Nothing in it describes a single touch today. Elsewhere the Flash UI is gaining TouchEventArgs, which carry a TouchId as a ulong and a stage location as a Vector2. Those have to be built from raw device touches, so I need a managed record that matches what the native side reports. I'm adding a TouchPhase enum with Began, Moved, Stationary, Ended and Cancelled, in the device's numbering. I'm also adding a TouchInfo struct holding Id, Position, Phase and Time.

I'm using a blittable struct with sequential layout instead of a class or a per-field accessor on the handle. That way an array of these can be filled by a native call in one copy. It also fits how Vector2 is now passed by address in ASCharacter. The layout has to match the native struct exactly. The enum's underlying type, which is int, and the padding before the double both need a check against the native definition. The enum's order has to match the device's order too. A test should check the struct's size and field offsets, and it should check that a touch that is cancelled rather than ended still gets mapped to a touch end.